Printing a report sometimes leaves the printer in a bad state. If claiming the printer fails, the opened device is never closed, so later attempts to use it can fail. The wait for printing to finish can also shut the printer down while output is still in progress, and it can finish more than once. Each print should end only after the printer is done, and release the printer cleanly.

Right now the code opens the printer and calls Claim(1000) without any guard. If Claim throws a PosControlException, the printer stays open and the exception leaves the method. I'll catch that case, close the printer (it was never claimed, so there is nothing to release) and rethrow, so callers still see the same error. The wait is a timer that starts after 1000 ms and ticks every 50 ms. On each tick it checks only DeviceEnabled, then disables, releases and closes the printer, completes the TaskCompletionSource and disposes the timer. The comment says this runs at most once, but that is not guaranteed. Timer callbacks can overlap on different threads, so two ticks can both see DeviceEnabled true, close the printer twice and call SetResult twice. SetResult throws the second time.

I'll put the check and the shutdown inside a lock on the state object, which is the tcs and is shared by every tick. That way the ticks take turns, and once the first one disables the device the rest skip. I'll also require printer.State == ControlState.Idle, so the wait keeps polling while output is still queued instead of closing mid-print. Tests should check three things: a failed claim leaves the printer closed, so a later open works; the task completes only once the printer is idle; and it completes exactly once.